Each DoExportSepa call swaps in brand-new error, warning, mandate and distinta lists. Anything that kept a reference to the earlier lists goes on seeing old contents. Each call should still report only its own entries, using the same list objects across calls.

Right now DoExportSepa assigns new ErroriSepaList, WarningSepaList, MandatiSepaList and DistinteSepaList instances to listErr, listWrn, listMndtId and listDistinte at the start of every run. That does keep results per call. But the fields then point at new objects, and any holder of the old references misses the new results. That could be a helper, a property getter cached by a caller, or code that fills the lists during the export. I'd rather keep the instances stable and empty them with Clear(). I'll also reword the summary comment to say the lists are cleared, not recreated.

Before doing this I need to check that all four fields are initialised where they are declared. Otherwise the first Clear() would throw on null. I also need to confirm each list type actually has a Clear method, probably through a List or collection base.

A test should run the export twice on one instance. It should check that the second run's output holds only its own entries, and that a reference taken before the second call sees the new contents.